Several places in the native-interop wrapper classes reset their raw pointer fields by casting the literal zero to the pointer type. The casts are noisy and hard to read. Pointer resets should read plainly as null, and behaviour must not change.

Right now ShimFileMount clears its ui field by casting zero to ShimFileMountUi*. ShimMarshallerListResult does the same for its listResult field, casting zero to PfmNative.PfmMarshallerListResult*, both in Release and in the guarded cleanup path that carries HandleProcessCorruptedStateExceptions. Elsewhere, the constructor path already uses null, when it clears the caller's pointer after taking ownership of fileMount. C# allows null to be assigned to any pointer type inside an unsafe context, and it compiles to the same zero value. So the casts add noise without changing anything, and the file clears pointers two different ways.

I'll replace each cast with null. That matches the existing *inFileMount = null style. It is purely cosmetic. Ownership handling, release order and the exception-guarded clearing all stay the same, and nothing else has to change. There is no new behaviour for a test to pin down. At most, existing tests should still show the fields read as null after Release and after the guarded cleanup.